The T-SQL parser tests do not check that each token in a mixed input is filed under its own kind. A quoted name, a Unicode string literal and a block comment in one input should each land only in their matching collection. This coverage catches misclassification regressions.

TSqlParser.Parse returns a TSqlParserResult with a ReturnCode and separate collections for names, string literals and block comments. The existing tests probably exercise these one at a time. Nothing yet checks one input holding several token kinds, where a token could be miscounted, split or filed twice. I want a single short expression that combines a bracketed identifier, an N-prefixed literal and a block comment. That covers the three kinds that are easiest to confuse.

The test should assert a return code of Ok. It should then assert that each collection equals exactly a one-element sequence with the token text intact: the brackets on the name, the N prefix and quotes on the literal, and the delimiters on the comment. Comparing the whole sequence rather than using Contains pins down both correct classification and the absence of extras. No production code changes are needed unless the test exposes a fault.